The PlayMaker action that sets a Scrollbar's size throws a null reference error when its target has no Scrollbar. This happens on entering the state and again on exit when resetOnExit is on. It should only give its usual warning and carry on without crashing the FSM.

Right now OnEnter refreshes the cached component and assigns this.scrollbar. It then reads this.scrollbar.size into originalValue before calling DoSetValue. If the GameObject has no Scrollbar, that read throws before DoSetValue can report the missing component through its warning. OnExit has the same problem: when resetOnExit is true it writes originalValue back into this.scrollbar.size without checking for null. I'll guard both places with a null check instead of returning early from OnEnter. That way DoSetValue still runs and stays the one place that warns, and the everyFrame/Finish flow after it is unchanged.

Edge cases: with a null scrollbar and resetOnExit on, exit must do nothing, not write a stale or default value. A valid scrollbar should behave exactly as before. A test should enter and exit the state on a target with no Scrollbar, with resetOnExit true, and expect a warning but no exception. Sibling Scrollbar actions probably have the same pattern and need a look.